Updating or deleting a ClassAssignmentSubmitted record produces a broken condition string: the first column name loses its opening characters. The resulting SQL or log entry is malformed, so these operations fail or record the wrong criteria. Both paths should keep the first field name intact.

In the update path I build `strFieldNames` and `updateQuery` as runs of ", field = value" pieces. In `DeleteItem` the code also appends ", EntryID = " plus `SQLCommand`. To turn a run into a condition, the code strips the leading separator and replaces each ", " with " AND ". The separator is two characters, but the update path's field-name string and the delete path's query are cut with `Substring(5)`. That eats three characters of the first column name. The condition handed to `K` or `M` then starts with a truncated identifier. `updateQuery.Substring(2)` in the update path is already right, so the bad cuts are inconsistent with it.

The fix is to cut exactly the two-character prefix in both places. I could rework how the strings are joined so nothing has to be stripped, but that is a larger change than this bug calls for. The EmployeeEquipment model has the same mistake and needs its own fix. It joins pieces with a bare "," and no space, so its offset becomes 1. A test should run an update and a delete with known fields. It should check that the condition begins with the full first column name, and that in the delete case EntryID is joined with " AND ".